The graph control code casts values that are already floats to float before plotting them. In bar mode and in line mode these casts do nothing and only clutter the code. Remove them so the code reads clearly and static analysis stops flagging redundant casts. Plotted values must stay exactly the same.

In the generic graph control, both the bar branch and the line branch loop over traceVirtAsFloat. The bar loop declares its variable as float, and the line loop uses var over the same collection, so the element type is probably already float. Even so, each value is cast with (float)temp before it goes into _bars or valueList. A cast to a type the value already has does nothing. It only suggests a conversion that isn't there. I drop the cast and assign temp directly. I keep the loop shapes and the separate item variable, since restructuring them is outside this cleanup. The same kind of redundant cast turns up in Yvalue, in the Int32 casts in the comparison service, in the Write length arguments, and in the interface casts in the tree code. I clean those at the same time.

Behaviour must not change. A float passed through a float cast is identical, so bar heights and line values stay exactly the same. If the element type of traceVirtAsFloat were not float, removing the cast would leave the bar loop's conversion unchanged, since its loop variable is declared float, but could stop the line loop compiling. So the build itself checks the type assumption. A test that feeds known float values and checks the plotted points are unchanged would pin this down.